The enumeration members in the utility layer are named inconsistently. Code comparing geometry, elements and documents refers to the same comparison result by several different names depending on the file: EQUALS, EQUAL, IDENTICAL and eSame for a match, LESS, SMALLER and eLess for "less than", and so on. Colour and unit constants use yet another style. Because the names disagree, the code is hard to read and easy to get wrong, and it may not build against the current enum definitions. Every reference should use one k-prefixed naming convention, and all comparison and drawing behaviour should stay exactly as it is.

This file holds the compare overloads for element references, documents, elements, curves and 2D and 3D points. It also has the addCurvesToProject convenience overloads that choose a default colour. Every compare overload returns CompareStatus, and between them they use EQUALS, LESS, GREATER and UNCHECKED. The neighbouring files use other spellings for the same members: EQUAL, SMALLER and BIGGER in the curve-array comparison, eSame and eLess in the curve-chain code, and IDENTICAL in the binary search over mKeys. A single enum cannot have all of these members. The enum now uses one k-prefixed set, so every caller has to move to it together.

The mapping has to follow meaning, not spelling. Each of EQUALS, EQUAL, IDENTICAL and eSame becomes kEquals. LESS, SMALLER and eLess become kSmaller. GREATER and BIGGER become kBigger. The curve compare returns UNCHECKED for curve types other than Line or Arc, and that becomes kInvalid, because it marks "no ordering determined" and not a real result. The default colours in addCurvesToProject become Colors.kMagenta and Colors.kCyan. In the formatting code the Units members are renamed in the same style. That mapping is less obvious: AutoLength becomes kGeneric, Null becomes kInvalid, LengthWithUnits becomes kString, RealLength becomes kDouble, and so on. I want to check each branch against its body so that no case gets swapped.

I could add obsolete aliases that keep the old names working. I am not doing that. The old names already disagree with each other, and keeping them would preserve the confusion this work is meant to remove. A straight rename across all callers is cleaner, and the compiler will report any reference I miss.

The numeric values matter more than the names. The curve compare converts the type GUID comparison directly to CompareStatus, and the curve-array compare does the same with cnt1.CompareTo(curves2.Size). Both depend on kSmaller, kEquals and kBigger having the underlying values that CompareTo produces. I still need to look at the enum definition to confirm that the renamed members kept those values. The binary search has a similar dependency. It treats anything other than kEquals or kBigger as "less", then increments index when the last result was kSmaller. That code keeps working only if the renamed members keep their roles.

Nothing in the logic should change. The null convention stays the same: null sorts before non-null, and two nulls are equal. Curves are still ordered by length, then by normalised start and end points, then by type, and for arcs by radius, centre and midpoint. Points are still compared component by component. Because other files change together with this one, the whole solution has to build cleanly, and I should search for any remaining old spellings in files I have not edited, especially for Units and Colors, whose users may be spread further.

Tests should pin down behaviour that the rename must not change. They should cover compare with null on either side and on both sides, lines with swapped endpoints that compare as kEquals, arcs that differ only in radius or centre, and a non-line, non-arc curve that yields kInvalid. The sorted-key lookup should give the same found flag and insertion index for values below, inside and above the key range. They should also confirm that addCurvesToProject without a colour still draws magenta or cyan as before, and that each Units branch formats values as it did.